In drag races the player's engine audio isn't driven: the RPM feed and the rev-limiter loop never engage. The engine checks a race type label that doesn't match what the rest of the game treats as a drag race. Drag races should get this audio.

Today, after setting the rev engine sound's load, the engine only drives the player car's audio when the car isn't AI, `_carAudio` exists, and the race type is `RACE_TYPE.STANDARD`. That block pushes `normalizedRPM` into `_carAudio.NormalizedRPM` and toggles the `kRevLimiter` loop when `RPM > RPMRedZone` and the race state is `STARTED`. Drag racing is now being referred to by one name, `RACE_TYPE.DRAG`, across the HUD, the AI driver, the collision-controlled AI and car spawning. This gate still uses a different label, so it probably never matches in an actual drag race.

I'll switch the comparison to `DRAG` rather than accept both labels. Keeping two names for one mode is how the mismatch happened. The `!_isAI` and null guards, and the `STARTED` condition on the limiter, stay as they are. Any remaining uses of the old labels elsewhere still need a look. A test should confirm that in a drag race the player car gets its normalized RPM and the limiter loop turns on above the red zone once the race has started. It should also confirm that AI cars and other race types don't get this audio.